The test for a batch with missing scan counts expects period, experiment-count, cycle-count and period/cycle time queries to throw InvalidDataException. Those structural queries should no longer be blocked by absent scan counts. Only experiment-object and source-type access should still be rejected, and the test should say so.

The test opens TestBatch.SampleBatch with a null argument, which probably leaves the scan counts absent. It asserts that six calls throw InvalidDataException: GetActualNumberOfPeriods, GetNumberOfExperiments, GetActualNumberOfCycles, GetActualTimeFromPeriodAndCycle, GetExperimentObject and GetSourceTypeTitleString. Periods, experiment counts and cycle counts are probably derived from the batch structure, not from scan counts, so requiring them to fail is too strict. With no other code file changing, the library presumably already behaves this way, or is expected to, and the test is out of step with it.

I'll drop the four structural assertions and rename the test to MissingScanCounts_RejectExperimentAccess so the name matches what it checks. I'll keep GetExperimentObject(1, 0, 0) and GetSourceTypeTitleString(1, 0, 0, out _) asserting InvalidDataException, since those need per-experiment data. I won't add assertions that the dropped calls succeed or return particular values, because that behaviour still needs checking before a test pins it down.